The expression tree in the ucData control does not react to the user. Checking or unchecking an expression has no effect, and no check is vetoed beforehand. Renaming a node neither validates nor stores the new name. Selecting a node does not load it into the panel, and the selection is not highlighted when the tree loses focus. The handlers for all of this already exist in the class. Please make the expression tree behave as intended again: checks, renames and selection should reach the underlying expressions, each exactly once, so edits are not silently lost.

The class already has a full set of expression-tree handlers. ExpressionNodeChecked handles a check that has been applied and ignores changes while a profile is changing. ValidateNodeCheck gets a TreeViewCancelEventArgs, so it can veto a check first. ExpressionLabelEditing and ApplyExpressionLabel cover the start and end of a rename. HighlightSelectedNode takes a CancelEventArgs and fits the tree's Validating event. ExpressionSelected responds to selection. None of these subs has a Handles clause, so unless something else attaches them, the tree raises its events and nothing listens. That matches the symptoms. The same gap probably exists in the other ucData and ucCompareResults partial files, where DataTree, SearchBox, ResultTree, ResultChart and the check boxes have bare handlers too.

I'll wire each handler declaratively with Handles ExpressionTree, using the event that matches its signature: AfterCheck, BeforeCheck, BeforeLabelEdit, AfterLabelEdit, Validating and AfterSelect. I prefer this to adding AddHandler calls in a constructor or load routine. The wiring sits next to each method, the sibling files follow the same pattern, and it survives a designer regeneration. It does require ExpressionTree to be declared WithEvents, so I need to confirm that in the designer file, or the Handles clauses won't compile.

The main risk is double firing. If any code path still does AddHandler on these methods, adding Handles makes every event run twice. A doubled AfterCheck would flip state twice, and a doubled AfterLabelEdit would repeat the empty-name rejection. I'll search the project for AddHandler referencing these names and remove any I find. The handlers' own guards stay as they are. ApplyExpressionLabel returns early when e.Label is Nothing and refuses an empty name. ExpressionSelected clears the panel when a node has no tag. ExpressionNodeChecked skips changes during a profile switch. ValidateNodeCheck's Finally disposing dataCol now actually runs.

A test should pin down four behaviours. Checking a node runs ValidateNodeCheck before ExpressionNodeChecked, and each runs once. A rename to an empty string keeps the old label, and a rename that ends with no change leaves the expression untouched. Selecting a tagless node clears the panel and disables editing. A check made while a profile is switching is ignored.